In the scripted scene, the shop and collection panels never move. Their Animation components hold no clips, so when the game slides a panel in, out or across its pages, the panel stays where it started at x = 30. The command runner is about to refuse taps on anything off the screen. Once it does, no shop item or collection entry could be reached. The panels should end up wherever the game's slide animations finish, so that a player has to open the shop or page to an item before tapping it, just as on a device.

Today the scene puts `mItem` at x = 30 and `mCollection` at (30, 0.1). Each gets a bare Animation with no clips, so whatever the menu scripts play on it has no effect. Until now that did not matter, because a tap reached any active object. With taps and the screen listing limited to what is on the screen, everything on both panels would sit out of reach. Tests that tap `ItemHP` or `Click037` straight away would stop being possible.

I don't want to model keyframes or timing. A test only cares where a panel rests after a slide, so I will give each Animation named clips that carry their end position, and playing one leaves the panel there. This matches the note I am adding to the file header. For the shop, "UI Next1" brings it to the origin and "UI Back2" returns it to x = 30. The collection has three pages, each 30 wide. "UI Next1", "UI Next2" and "UI Next3" move it to 0, -30 and -60. "UI Back4" and "UI Back3" step back to -30 and 0, and "UI Back2" returns it to (30, 0.1), keeping the small y offset it starts with. I still need to check that these names are exactly the ones the menu scripts play. A misspelt clip would quietly leave a panel stuck.

The tests then have to open things first. The shop checks go through `ItemButton`, including the `Buy` helper. The collection check goes through `CollectionButton` and `Next2` before it taps `Click037`. The tests should pin down three things: a shop item can be tapped only after the shop slides in, a page-two entry only after paging, and the panel returns to its start on the way back.